FileNameHelper still calls the include-file helper through opaque names: `_g2587._g2590` and `_g2587.Copyright_LorriVik_g2591`. The rest of the console code now uses readable names for these helpers. This file should do the same, so that its header check and file-name splitting read clearly, with no change in behaviour.

In FileNameHelper, the loop over `files` calls `_g2587._g2590(file)` to skip header files. Non-header files are read through `Copyright_LorriVik_g2693._g2702`. Later, when an include contains a dot, `_g2587.Copyright_LorriVik_g2591(include, out path, out _)` splits the name from its extension. Other files are moving to readable names: `OptionsFileManager`, `RecentFolders`, and `PreprocessorPass` with its `ProcessedText` and `FullCoverage`. This class presumably becomes `IncludeFileHelper`, with `IsHeaderFile` and `SplitFileNameAndExtension`. Both call sites here have to follow, or the build breaks.

I change only the two call sites and keep the same arguments and out parameters, so the logic is untouched. `Copyright_LorriVik_g2693._g2702` is still used elsewhere without a rename, so I leave it alone for now. I still need to search the project for other callers of the old names. A test should confirm that header files are still skipped and that includes with a dot still produce the same `path`.